The test helper that pumps the UI until a condition holds cannot stop when a message box appears. A new register round-trip test needs to wait until either an error message shows or the next screen opens. Without this it can only wait out the full timeout or guess.

Today Pump takes a Func<bool> done. It runs the action and calls Application.DoEvents until done() holds or the deadline passes. A timer closes each message box as it opens and records its text in a local list, texts. That list only comes back to the caller after Pump returns, so the condition cannot look at it. The register test wants to stop as soon as either texts.Count > 0 or the screen has become RegStep2. The simplest fix is to pass texts into the predicate, so done becomes Func<List<string>, bool>. A side flag or a second overload would be more roundabout.

Both the loop condition and the final Assert.True(done(texts), "timed out") must use the new signature. The existing callers in the other test file, () => true and the File.Exists wait, become lambdas that ignore the argument. The doc comment should say that done sees the collected texts. A test should check that Register returns an empty list on success and stops promptly once a message shows.